The row-splitting filters (sharpen, noise cancelling, deblur) break images whose row count is not a multiple of the band count used for parallel processing. With 15 rows, for example, the rows near band boundaries come back unfiltered or wrong, and the last few pixels of each channel can be lost entirely. The output should match a single-pass filter for any image height, in the 2-, 4- and 8-band paths alike. A flat image passed through a kernel whose weights sum to 1 should stay flat. Real photos have arbitrary heights, so this matters.

The filter work here splits an image into horizontal bands and processes them in parallel. Each band result keeps the full-image layout, so a band's pixels sit at the same offsets they would have in the finished image. The results are then stitched into result0, result1 and result2, one Parallel.Invoke task per channel. There are three stitching routines, for eight, four and two bands. Today each one cuts the destination array into equal slices of result0.Length / 8, / 4 or / 2 elements and copies each slice from the matching band.

That slicing is only right when the element count splits into whole-row bands. Band k starts at row k * NumberOfRows / 8 (or / 4, / 2), using integer division over rows. The copy boundaries use integer division over elements, which is a different rule. When NumberOfRows is not a multiple of the band count, a slice boundary can land mid-row, or a whole row away from where the band actually begins. The copy then pulls pixels from a band result that never filtered them. Separately, 8 * (Length / 8) can fall short of Length, so the tail of each channel is never copied and keeps whatever the fresh array held. Both effects show up as wrong rows or dark pixels at the bottom.

The fix is to compute copy boundaries with the same row rule the split uses, then scale by the row width in elements. I'll add a small local function, Offset(band), which returns band * image.NumberOfRows / N * (image.Stride / 4) for N = 8, 4 or 2. Each band copies from Offset(k) to Offset(k + 1). Because band * NumberOfRows / N equals NumberOfRows when band equals N, the last band runs to the end of the row data, and no tail is dropped. I could instead patch only the final copy to take the remainder, but that fixes the lost tail and leaves the mid-row misalignment in place. Tying the copies to the row formula fixes both. I still need to confirm that the band-splitting code really uses k * NumberOfRows / N, and that Stride / 4 is the per-row element count of the channel arrays. The stride-based layout suggests so, but I haven't verified it.

Edge cases: when the row count divides evenly, the new boundaries should match the old ones, provided Length is rows times Stride / 4, so evenly divisible images should be unaffected. With very few rows, some bands are empty. Offset(k + 1) - Offset(k) is then zero, and Array.Copy with a zero length is fine. The three channel tasks still write disjoint arrays, so nothing changes about the parallelism. The per-band offsets are cheap to compute, and calling Offset repeatedly in each lambda is harmless.

Nothing else in these routines needs to change. The RawImageData construction after the copies already uses the image's own rows, columns and pixel size. The same eight/four/two mapping of band results onto positions (fifteenth, twelfth and so on) stays as it is. Only the offsets and lengths move.

A test should feed a 15-row image through the sharpen filter. Fifteen cannot be cut into 2, 4 or 8 equal bands, so it should exercise whichever band paths apply. The image should be flat, at a level like 90, with a kernel whose weights sum to 1, and the test should assert that every element of the left red and right blue channels stays at 90. Any misaligned or dropped row would show up as a different value. Spot tests on small even-sized images for sharpen, noise cancelling and deblur are also worth adding, to pin down that the evenly divisible path still behaves.